In the lesson creator, quick successive refreshes sometimes leave duplicate entries. This happens when a video's details have to be loaded again, for example after the video is renamed in the library. The slide overview then shows extra slide tiles, and the selected-content list shows the same video row twice. Each refresh should produce exactly one copy of each list, matching the current lesson.

Both UpdateSlides in the slide overview and UpdateContainer in the selected-content list are async void handlers. Each one clears its existing UI first and then awaits detail and thumbnail lookups for every selected video. Only after those awaits does it instantiate the tiles or rows. Two calls in a row both clear immediately, and then each appends its own full set once its awaits finish. The doc comment already admits this interleaving. Renaming a video in the library probably makes the details load slowly again, which widens that window. Both methods also iterate SelectedVideos live across awaits, so a change to the selection mid-loop could break enumeration.

I'll give each component a generation counter. Each call takes a new number; after its awaits, a call that is no longer the latest returns without building anything. I prefer this to cancellation tokens or serialising the calls, because only the newest state matters and the change stays local. I'll snapshot SelectedVideos before iterating. A stale call also shouldn't raise the "not all videos found" popup. The test should rename the video, trigger two quick refreshes of each list, and then confirm there are exactly three slides and two video rows even after waiting longer.